The capture point tests wire up the game's on-capture behaviours (seed activation, teleport, backup waves) by passing class and field names as strings to reflection helpers. A rename or typo in the game then fails only at run time, not at compile time. Each test also fetches the wave controller from the managers object just to hand it the monster prefabs, and fills some fields with empty arrays. I want these tests to use the game's types and fields directly and to pass the monsters straight to the manager setup, so that setup is short and checked by the compiler.

Today CapturePointTests builds its scene in three steps. It calls WaveScene.Managers(), fetches the WaveController and assigns its enemies by hand. It then adds ActivateSeedsOnCaptured, ActivateTeleportOnCaptured and BackupOnCaptured through WaveScene.Add with a type-name string and sets seeds, teleports and behaviours through WaveScene.Set, which walks the type hierarchy looking for a field by name. The helper's own comment gives the reason: several state classes were internal to the game assembly. The tests can now refer to those types directly, so plain AddComponent<T>() with a typed field assignment is the honest form. It also lets the compiler catch any drift in names. I'm dropping Add and Set from WaveScene rather than keeping them as a fallback, so every caller has to move.

I'm giving WaveScene.Managers a params GameObject[] of enemies and assigning it to the WaveController there. With no arguments, params yields an empty array, which matches the old default closely enough. WaveTests and MonsterTargetTests follow the same pattern and need the same edit. The explicit mine.particles = new ParticleSystem[0] goes too, as the shared builders stop filling empty arrays elsewhere. Before relying on that, I still need to check that GoldMine copes when particles is left at whatever the component leaves it.

The assertions should not change. The point must still become fully captured within 220 frames. After capture, the seed must be enabled, the teleport and gold mine activated, the vision working, and the backup waves started. If these tests pass as before, the typed wiring behaves the same as the reflection-based wiring.